Assigning null to the description, line notes, trade-in item or promotion code of an invoice line stores a null in the record's field values for '_btblInvoiceLines'. That null is probably written to the database as NULL or breaks the save, while these text columns are expected to hold a string. Clearing one of these properties with null should leave an empty string instead.

Each of these property setters first rejects a value longer than the column's maximum length by throwing an EvolutionDatabaseException. The limits are 100 for cDescription, 20 for cTradeinItem and cPromotionCode, and 2147483647 for cLineNotes. After that check, the setter copies the value straight into the fields collection under its key (CDESCRIPTION, CLINENOTES, CTRADEINITEM, CPROMOTIONCODE). A null therefore goes straight through and ends up as the stored field value. Any code that later reads or saves these fields probably expects text, so the simplest fix is to turn null into string.Empty at the point of storage. Callers get a predictable value back, and I don't have to guard null at every place that reads the field.

I also need to check the condition that guards each throw. If it reads value.Length without a null check, a null would throw before it ever reaches the assignment, and that guard would need a null-tolerant form too. Other string setters in this class may have the same gap and are worth checking. A test should set each of the four properties to null and confirm that the getter returns an empty string without throwing. It should also confirm that a value one character over the limit still raises the exception.